Card statuses in the card-collection dialog use names that no longer match what they mean. A card linked to a person is called a "personal" card, and unlinked cards are called "visitor" cards. The check, though, only looks at whether the card is assigned to a person, is deleted, or simply exists, and the status text says "assigned", "deleted" and "existing". Rename the statuses to match the descriptions and the logic, so code that reads them is not misled into assuming visitor/personal semantics.

In both places where the dialog classifies a card found in the database, the logic is the same. If `dbCard.IDPerson > 0`, the status is `ExistingPersonalCard` and the description comes from `rsCardStatusAssignedCard` with the person's name. If `dbCard.Deleted`, the status is `ExistingDeletedVisitorCard` with `rsCardStatusDeletedCard`. Otherwise it is `ExistingVisitorCard` with `rsCardStatusExistingCard`. The resource strings already say assigned, deleted and existing, but the enum names carry a visitor/personal idea the branches never test. An unassigned card isn't known to be a visitor card. A deleted card is only reported as deleted when it has no person, because the assignment check runs first, as the comment about cards still being assigned explains.

I'll rename the `CollectedCard.CardStatuses` members to `AssignedCard`, `DeletedCard` and `ExistingCard`, matching the resource keys. I'll keep the branch order and the descriptions exactly as they are, so behaviour doesn't change. I considered adding a separate visitor concept so the old names would be true, but nothing here decides visitor status, so that would invent meaning. A plain rename is the honest fix.

The enum is declared outside this dialog, so its definition has to change too. So does every other reader of these values, probably filters, icons or import steps that switch on the status. A missed reference will fail to compile, which helps. If the values are persisted or serialized by name anywhere, that needs a look, because renaming would break stored data. A test should check that an assigned card, a deleted unassigned card and a plain existing card get the three renamed statuses and their matching descriptions, with assignment still taking precedence over deletion.